The SelectMany-style query operator in the Sqo namespace no longer resolves names cleanly now that more operator classes and a plan-level expression visitor live beside it. The bare references to Join and ExpressionVisitor can bind to the wrong types, breaking the build or the join logic. The operator should keep building cross joins and inner joins on the query plan as it does today.

Today this operator adds joins by calling Join.CrossJoin and Join.Inner unqualified. There are three cases: a cross join against the subquery when the collection selector contains one, an inner join on "Id" against the reverse association's foreign key field, and a cross join between the two entity types otherwise. Because the file sits in Mindscape.LightSpeed.Linq.Sqo, a bare Join resolves to a type in that namespace before one in an imported namespace. If a Join operator class lives there, which seems likely as each Queryable method gets its own Sqo class, these calls bind to it and fail. ExpressionVisitor has the same problem: System.Linq.Expressions has its own, and the operators are meant to take the visitor in Mindscape.LightSpeed.Linq.Plan.

I'll qualify the three calls as Querying.Join and add an ExpressionVisitor alias pointing at the Plan visitor. The new SqoBase and Contains files use the same alias, and SqoBase uses the same Querying.Join form. Renaming the operator class would also work, but it would break the one-class-per-method naming. The join arguments stay as they are. Other operators that use Join or ExpressionVisitor unqualified still need a look. A test should check that both SelectMany paths, association-based and unrelated entity, still produce the expected inner and cross joins.